The skin shop, the title screen and relaunch behaviour have no tests that go through the real scene. Existing tests call the managers directly. Nothing checks that a tapped shop button shows the right price, that buying deducts coins and survives a restart, that the daily reward appears only once a day, or that a chosen skin is still worn on the next launch. On top of that, restarting the game's statics for a "next launch" is only possible inside the skin tests. Other tests only reset the scene, which leaves state behind. Every test should start from a true fresh launch, and these flows should be covered.

Today `TestEngine.Fresh` wipes PlayerPrefs and the data directory, resets the engine loop, and restores static fields from a snapshot. It takes that snapshot once, after forcing every class constructor to run. It then writes the captured values back, except that own-assembly class types with a parameterless constructor get a new instance. Any other captured value is reused as the same object, so a collection or other object set up by a static initializer probably carries state from one test into the next. The skin tests already have a better way in their private `Relaunch`. It nulls every non-literal, non-readonly static and calls each type's `.cctor` through a `DynamicMethod`, because `TypeInitializer.Invoke` does nothing once a type is initialised. That is much closer to Unity's domain reload.

I want a single definition of "next launch" for all tests. So that logic moves into `TestEngine` as a public `Relaunch`, and `Fresh` becomes "clear saved data, then relaunch". The snapshot list and the `RuntimeHelpers` call go away. I keep the same filters: compiler-generated types and open generics are skipped, and an own-assembly generic base of a closed type is rerun too, so per-type singleton statics restart as well. Readonly and const fields are left to the initializer. `GameRulesTests` currently calls only `EngineLoop.Reset` between its two sessions, so it switches to `Relaunch` and gets the same reset statics as everything else.

With that in place, the skin tests can drive the real scene. A launch builds `GameScene`, starts it and runs three seconds. A tap goes through `PointerInput` and then runs half a second. Opening the shop means tapping the title's skin button, then the tab, then the item. Assertions read what the player sees: the `Text` and `Image` sprite names, whether panels are active, and the name of the third child under the player, which is the model being worn.

Running full rounds through the scene exposes two faults that manager-level tests never hit. `MatchingUI` looks up the rank icon with `GetComponentInChildren<Image>()`, which skips inactive children, so it needs the include-inactive overload. `DirectionGuide.UpdatePosition` can be called by the countdown before `Init` has set the rival, which throws on a null `racer`. It should simply return until then.

The tests should pin down several behaviours. The daily reward panel appears on the first launch, gives 10 Life, and is gone on the next launch. The entered name survives a relaunch, and a music slider at zero mutes the audio source and shows the mute icon. Integral does not open matching, while Classic does. For prices, the character tab's button-to-list mapping should be covered at each bend: button 3 is list 1, button 16 is list 14, from button 22 on the button is the list index, and button 0 is the rank skin showing its rank name. There should also be a few prices from the other tabs, plus the owned default showing Select instead of a price.

Buying should also be pinned down. A weapon bought with "0,3,7" already saved is appended as "0,3,7,5", and after a relaunch the first ten buttons show 3, 5 and 7 as owned. A skin at 600 leaves 400 coins, shows the popup and new badge, and still shows owned plus the title badge after a relaunch. Too few coins brings up the no-money panel, and a limited skin shows its message without changing VideoUnClock. A round at 2700 grants Top20 but not Top21. An applied skin is worn in play and in the title viewer, and still after a relaunch. A tried skin is worn without changing the selection. Cancel returns to the title still wearing the default.